Three combat bugs. First, when the player shoots an enemy bullet with an ordinary instant shot, the bullet should be deflected the way the player's gun points. In real play it does not get that direction. Second, a grenade that goes off over a corpse kills it again, so kill listeners see two kills. Third, an air strike placed with its HUD button beneath it, as levels hold them, can have its button state reset after the strike has set it up. Players should see one clean deflect, one kill per death, and a working air strike button.

Health.OnShotInstantInternal builds the OnShotParameters for a player's instant shot. It fills in jumping, bonus bullets and countAccuracy, but it never sets fireShootable. A deflectable bullet needs that field to learn which way the shot came from. The existing deflect test only passed because it built the parameters by hand and called Shot twice directly. The real ShootInstantRay path never went through it. The fix is to set fireShootable to the Health's own shootable, found with GetComponentInChildren. ShootInstantRay reaches the Health from the shootable it fires as, so the player's gun shell beneath the hero is what turns up. I'll update the comment on OnShotInstantInternal to say this.

The deflect test should drive the real path. It gets the hero's PlayerShooting and the "Shell" shootable under it, and rotates the shell 180 degrees. It then raycasts at the bullet and calls ShootInstantRay twice. It keeps the existing checks: the bullet moves to the PlayerBullet layer, its forward ends up near (0, 0, -1), and successfulDeflects goes up by exactly one. That last check guards against the second shot deflecting again. The bullet prefab's Shootable also gets countTowardsAccuracy set to false, which I think keeps the test off the accuracy code paths, since that code would probably need more setup.

For grenades, Health.OnKilled sets hitPoints to zero and calls OnKill with no check on whether the target is already dead. A corpse whose hit box stays in the bullet collision layer can be hit by a later blast and killed again. The simplest fix is an early return from OnKilled when Alive is false. I prefer that to making every caller check first, because any other path into OnKilled gets the same protection. It's still worth a look whether other paths into OnKill need the same guard.

The grenade test has to reproduce the corpse case. I clear CharlieDeath's layerChangeObjects so the hips keep their bullet layer after death, and attach a listener that counts kills. After the first blast there should be one kill. Then a second grenade is thrown and placed on the corpse. The test expects a second Blast clone while the kill count stays at one. I rename the first grenade so that finding "Grenade(Clone)" picks up the new one.

The air strike problem is one of wake order. ConsumableItemHUDButton sets state to ConsumableState.NotSet in its own Awake. When the button is a child of the strike, the strike wakes first and may push state into the button. The button's Awake then wipes that state. The old test hid this: it made the button as a separate object and called OnPostLoad by hand. I'll move the NotSet default onto the field initializer and leave Awake empty. The default then exists before any Awake runs and cannot overwrite what the strike set. Doing the same work in Start, or making the strike wait, would only shift the ordering problem somewhere else.

The air strike test should now build the strike prefab with the button as its child, set bombPrefab, instantiate it, and step the engine. It should not call OnPostLoad at all. It also calls Spawner() at the start, which the bomber Charlies probably need in order to be spawned. The no-strikes case presses the child button of a second live instance with airStrikes at zero. It expects the CharlieController count to stay at three.